ImputeSeries always computes the mean of the non-NaN values, even when a low mean is supplied and that mean is then ignored. The mean should only be computed when there is no low mean, so the unused work on the value sequence is skipped.

Right now ImputeSeries filters out NaNs and runs ComputeMeanTwo over the sequence at the start, for every call. When lowMean is set, the replacer is a NaNLowMeanReplacer built only from sampleFunction, lowMean.Value and meanToCv. The computed mean goes unused, but the sequence is still enumerated an extra time. Only the NaNSampleReplacer branch needs it, so I'll move the computation into the else block and give it a block scope. I'd rather not restructure further, for example by making the mean lazy, because a local in the branch that uses it is the simplest fix and leaves the final ToArray/Map unchanged.

For the lowMean branch, this also means values is enumerated once instead of twice. That matters if the sequence is lazy or costly. Results should be unchanged in both branches. A test should check that, with lowMean supplied, NaNs are replaced using the low-mean parameters and non-NaN values pass through unchanged, and that the no-lowMean path still imputes from the observed mean.